The batch attribute selection control is full of redundant casts. Almost every grid property assignment casts m_dgBatchAttributes to System.Windows.Forms.DataGridView. Combo box selections are cast twice, once to WinGui.Sbo.ComboBox and again to the base WinForms combo box. The OK and Cancel buttons are cast to their own type. Nearby files have the same kind of clutter. This noise makes the layout and selection-restoring code hard to read and hides which casts actually matter. The code should read cleanly without those casts, with no change in behaviour to grid setup, event wiring, button appearance or restored selections.

Today the control's layout routine sets most grid properties through an explicit cast of m_dgBatchAttributes to System.Windows.Forms.DataGridView. That covers AllowUserToResizeRows, AutoSizeColumnsMode, the cell styles, EditMode, GridColor, RowTemplate.Height, SelectionMode, Columns.AddRange and the subscriptions to CellValueChanged, CurrentCellDirtyStateChanged, RowsRemoved and ColumnWidthChanged. Yet the same routine sets LocalizationKey on the field directly. So the field's declared type is the grid's own type, which probably derives from DataGridView, and the upcast adds nothing the compiler needs. The OK and Cancel buttons get the same treatment: Image is assigned through a cast to WinGui.Sbo.Button, while GradientColorOne and LocalizationKey are set without one.

The selection-restoring code has a heavier version of this. When a cell's Tag is a WinGui.Sbo.ComboBox, it first casts to that type and then casts again to System.Windows.Forms.ComboBox before assigning SelectedItem. This happens in three places: the initial attribute value, and the "from" and "to" values restored from selectionInfo. The outer cast is redundant if SelectedItem resolves to the same member either way. I intend to keep the single cast to WinGui.Sbo.ComboBox, which is required because Tag is typed as object.

The main risk in removing an upcast is member hiding. If WinGui.Sbo.ComboBox, the grid type or WinGui.Sbo.Button declares a member with the `new` modifier, such as SelectedItem, Image or one of the grid properties or events, then dropping the cast changes which member binds. That would silently change behaviour. Before editing, I need to check those types for hidden members named SelectedItem, Image, DefaultCellStyle, Columns, RowTemplate and the event names involved. I only drop the cast where no such member exists. If I find one, that cast carries meaning and stays.

I am deliberately leaving the ((Control)(object)...) casts alone for this pass, for example on Anchor, Location, Name, Size, TabIndex and the MouseClick subscription. Going through object could be redundant or could be avoiding an ambiguity. Clarifying that is a separate step, and mixing it in would blur what this cleanup proves. The same goes for the other WinGui casts elsewhere in the file.

The same cleanup applies to two related spots. In the lookup control, the conditional that sets m_selectedLineNum casts the Convert.ToInt32 branch to int? so that it unifies with null. Removing that cast relies on target-typed conditional expressions, so the project's language version must support them, or the build breaks. In the organisational structure helper, a freshly constructed TordeniaOseProvider is cast to its own type, which is purely noise.

Since the intent is zero behavioural change, a test should pin down the observable state after construction. The grid should have the expected columns in order, fill column sizing, CellSelect selection mode, EditOnEnter, row height and header width, and no user row resizing. Each wired handler should still fire. Both buttons should have a null Image. Restoring a saved selection should put the expected item into each combo box for the initial, "from" and "to" values. For the lookup, a single-row result should yield the converted line number when m_isLookUpForLine is set and null otherwise.